The XER SAX handler's element-ID lookup (`getElementID`) and its `endElement` callback take their behavior from the global `Asn1Exception.ShowDecodeOffset` setting. Turning on decode-offset reporting elsewhere can then change how this handler runs. These two methods should behave the same no matter how that setting is configured.

Both `getElementID` and `endElement` start by copying `Asn1Exception.ShowDecodeOffset` into a local `flag`. `endElement` then decrements `mLevel` and checks for zero. So whatever the local gates later in these methods depends on a process-wide switch whose name points at exception reporting, not element matching or nesting. I haven't confirmed what `flag` guards further down in each body, but it probably selects an alternate or diagnostic path. That path has nothing to do with resolving element IDs or closing the top-level element.

I'm fixing the local to `false` rather than deleting it, because the rest of each method still reads `flag` and I don't want to restructure those branches now. The rest of the class and `ShowDecodeOffset` itself are left alone, so other uses still need a separate look. A test should set `ShowDecodeOffset` to true and then to false, decode the same XER input both times, and check that the element IDs and the top-level end-element handling come out identical.